When an external-form user archives or deletes several draft items at once, the check only requires that at least one of the requested documents be an active draft belonging to that login. The whole batch should be refused unless every requested document qualifies.

Right now, in the external-form branch, I count rows from ABExternalDraftItems joined to ABDocs where the status is 1, LoginName matches, and DocID is in docIDs. I throw DeleteExternalDraftItemError only when that count is zero. So if one ID in the list matches and the rest do not, the check passes and the principal is switched to externalFormPrincipalID for the whole request. Also, Count(*) counts join rows, so several draft-item rows for one document can inflate the total.

I'll count distinct d.DocID so each document counts once. Then I'll reject when that number is zero or smaller than docIDs.Distinct().Count(), which also keeps a repeated ID in the request from raising the bar. Tests should cover an all-matching batch passing, a batch with one foreign or inactive ID throwing, duplicate IDs passing, and a document with several draft rows not hiding a missing one.